The UI tests cover too little of the in-game interface, and one of them is brittle. The minimap check places the enemy marker 10 units east of the player, so it assumes the map is centred exactly on the player and the orc shares the player's depth. It breaks as soon as either drifts. Beyond the minimap, nothing checks that Left Alt frees the cursor only while held, or that F3 toggles the main HUD canvas. Gold pickup announcements and their fade-out, the player name, gold, experience and class-specific vital bars, and the character-window portrait are untested too. These need reliable coverage.

The minimap test spawns an orc, runs a few frames, and expects exactly one enemy marker at 256 + 512·10/60 on x and 256 on y. The player marker sits at (256, 256), and the orthographic size is 30, so the map spans 60 units over 512 points. The hard-coded 10 and the zero vertical offset hold only if the minimap camera is exactly above the player and the orc sits exactly ten units east on the same z. Nothing guarantees either once the frames have run. The orc may move, and the camera's position is its own. I'd rather derive the expected point from what the minimap actually projects. I take the offset between the orc's position and the camera's position, then map its x and z into points with the same 512/60 scale. That keeps the 0.5-point tolerance meaningful and stops the test depending on spawn details. The zoom-out half of the test, using the 80-unit span, still only checks an upper bound on x, and I leave it as it is.

For the cursor, a hosted game should start with the cursor hidden and locked. The harness's "hold LeftAlt 3" returns a frame count. I run one frame fewer than that so the key is still down when I assert the cursor is visible and unlocked. Two more frames release it, and the cursor must be hidden again. F3 is a plain toggle on the UIMain canvas. Pressing it twice should disable and then re-enable the canvas, which also proves the second press isn't swallowed.

For announcements, a collected-gold event of 25 should produce one line reading "Collected 25 gold.". A zero-gold collection must not add a second line, which is the edge case worth pinning. After roughly 11.5 seconds, converted to frames through PlayerLoopRunner.FrameTime, the list must be empty. I also drive the screen announcement through its begin/set/end calls with the same localised token and check the rendered text after a couple of frames.

The HUD test hosts as a Knight named Aria. The name widget should show "Aria". After changing gold by 1234, the gold text's digits should read 1234. I compare digits only so that any thousands separator or icon formatting doesn't matter. Only the class resource bar should be active: adrenaline, not mana or focus. The life bar's numbers must match the localised "Life" label with floored current and maximum values. The experience image's fill must equal the player's XP progress. None of these widgets exist in the test host's UI yet. The host's interface builder needs a player view with the name, gold, experience and vital-bar objects wired to their components, plus the character window's portrait setup.

For the portrait, I blacken the hair material and then show the character window. The hair should take the session character's hair colour halved in RGB with alpha kept, which tells me a render pass ran. Equipping an item while the window is open must refresh it. After hiding the window and blackening the hair again, a further equip must leave the hair black. That guards against the portrait re-rendering off-screen.

Other suites are touched alongside this one. Combat tests reset the session's ingame flag on boot, probably because these hosted-game tests can leave a session behind in the same process. That ordering interaction is worth keeping in mind if these new tests turn out flaky.